Processing a scene file fails when an entity-model change node refers to an entity name that has no entry in the scene's object data. Older or slightly inconsistent scenes trigger this. Such entries should be skipped so the rest of the scene still loads.

Inside the loop over change-entity-model nodes, the code looks up object data by indexing `sceneFile.ObjectData` directly with `changeEntityModelNode.EntityProperty.EntityName`. It then reads `DisplayNameStringGuid` and `DescriptionStringGuid` through `LocalisedStringTable` to fill `objectDefinitionData`. If that name is missing from the dictionary, the indexer throws and the whole operation stops. An old scene, or one with a stale reference, then breaks everything for one bad entity.

I'll check `ContainsKey` before the lookup and `continue` when the key is absent. That drops just this node, and the comment will say the scene is likely old or malformed. `TryGetValue` would avoid the double lookup, but a plain guard is easiest to read here. I still need to confirm that anything set up earlier in this loop pass before the lookup is safe to abandon. A test should load a scene whose object data lacks one referenced entity name. It should check that no exception escapes and that the other entities still get display names and descriptions.